The settings' registration panel needs a caption for a new choice: whether data extensions may publish. The "Available plug-ins" and "Installed plug-ins" captions are no longer wanted. The "Registered as publisher {0}" status should end with a full stop, like the "not registered" message.

This accessor class probably backs the field-name strings. The new sign-in panel reads FieldNames.NotRegistered and FieldNames.RegisteredAs for its status label, and FieldNames.AllowPublishing for its checkbox. Today the class has no AllowPublishing entry. It still exposes AvailablePlugins and InstalledPlugins, which fit a two-list plug-in screen that the single-list plug-in library no longer uses. NotRegistered already ends its sentence with a period, but RegisteredAs ends at "{0}" with none, so the two status texts read differently.

This class is generated from a resource table, so I won't hand-edit it alone. The matching .resx needs the same change: add AllowPublishing with the text "Allow data extensions to publish", drop AvailablePlugins and InstalledPlugins, and add the period to RegisteredAs. The class is then regenerated to match. Any remaining users of the two removed properties still need a look, because they would stop compiling. Localised .resx files, if any exist, should drop those keys too. RegisteredAs keeps its single {0} placeholder, so the string.Format call is unaffected. A test should check that AllowPublishing resolves to its text and that RegisteredAs formats a module ID with the trailing period.